When the point walk moves from one face of the SubD control mesh to another, it finds the wrong edge crossing, so trimming at lamina edges misbehaves. It can also fail on the first selected point. The crossing should come from the segment between the previously visited point and the current one.

In this loop, lastValidPointIndex steps through SelectedPoints, probably from the end toward the start. currentFace holds the face hit by the point visited just before. When the new point's face differs from currentFace, I ask FindSegmentCrossingPointOnFace for the edge where the path leaves currentFace. Right now the segment runs from the current point to the one at lastValidPointIndex - 1. That point has not been visited yet and may not lie on currentFace at all, so the crossing edge and edgeParameterOfCross are wrong. When the index reaches 0, the call also reads outside the list.

The fix is to use the point at lastValidPointIndex + 1, which is the one whose face became currentFace, as the segment start, with the current point as the end. That reverses the argument order so it runs from the face we are leaving toward the new point. currentFace is non-null only after an earlier iteration, so index + 1 should be valid, though I still need to confirm the loop direction. A test should walk points across an edge and check that the lamina edge stops the walk at the right spot, including when the crossing happens at index 0.